The QR code image-writing and encoding routines in the QR code generator still read awkwardly. They have unclear local names such as a bare counter and a vague bitmap variable, a redundant cast in the pixel comparison, and a throwaway temporary before returning the matrix. Tidy them for readability so later maintenance is easier. Behaviour and output files must stay exactly the same.

The save routine walks the jagged `imgNew` matrix row by row. It fills a byte `buffer` through a running counter called `i1`, writing 0 where a cell is zero and 1 otherwise. It then builds a `BitmapSource` stored in `lastParameter`, wraps it in a frame on `enc`, and writes it to `fname`. The names hide intent: `i1` is really the write position into `buffer`, and `lastParameter` is just the bitmap. I'll rename them to `index` and `bitmap`. The comparison casts the literal to `(sbyte)0`, which is noise. Comparing the element to plain `0` promotes both sides to int and yields the same result, including for negative values, which still map to 1. In the encode routine, `m.Array` goes into `imgNew` only to be returned, so I'll return it directly.

I'm not restructuring the loops, for example with a flattened copy. That would risk changing the row-major order or stride assumptions. Everything else stays as is: the stride calculation, palette, dpi, metadata, hints and file mode. A useful check is to encode a fixed string and confirm the saved image is byte-identical to what the current code produces.